The tutorial controller shows and hides every panel and arrow by calling the transition helpers through their full static path, `Base.BaseExtensions.TransitionIn(...)` and `Base.BaseExtensions.TransitionOut(...)`. That is dozens of long, repeated calls. They make the step logic hard to scan and bury what each step actually does.

I want these calls written in the shorter form the rest of the code can use, so each reads as "this panel transitions in" or "this arrow transitions out". Visible behaviour must not change: each tutorial step should show and hide exactly the same objects, in the same order, at the same points.

Today, `HidePanels`, the two arrow-activation helpers and the big per-step branch all name the owning static class on every call, for example `Base.BaseExtensions.TransitionOut(roots2Panel)`. The calls affect the intro, roots, water, nutrients, objective, collect, enemy and unlock panels, the four build and tile arrows, the entries of `objectiveArrows`, and the intro text objects and button. Nothing in them is wrong at runtime. They are noise: in the roots 2 and roots 3 branches, the panel that matters is lost among three nearly identical lines of class qualification.

The helpers are already meant to be called as extension methods. I expect them to be declared on `GameObject` with a `this` parameter inside `BaseExtensions`, and no other file needs to change for this. That means the cleanup can stay inside this file by calling them with receiver syntax, for example `roots1Panel.TransitionOut()` or `intro1Text.gameObject.TransitionIn()`. I still need to confirm two things. The signatures in `BaseExtensions` must really take `this GameObject`. This file must have the `Base` namespace in scope, either through a using directive or because `Game` resolves it. If either is missing, the short form will not compile.

I considered another route: a small local wrapper, or a loop over an array of panels in `HidePanels`. Both would add new structure, and the loop would change the visible ordering of the code for little gain. The receiver form keeps a one-to-one match with the current calls. It is easy to review, and each step branch stays shaped exactly as it is now.

Semantics stay the same because an extension call compiles to the same static call with the receiver as the first argument. In particular, a null receiver behaves exactly as before: the helper receives null, just as it did when the object was passed explicitly. Extension methods do not throw on a null receiver the way instance methods would. The same holds for `objectiveArrows[arrowIndex]` and the `foreach` variable `ob`. Whatever guarding the helpers do today still applies. The surrounding `activeSelf` checks, the `Animator` "Reset" triggers, the `InteractiveTiles` toggles and the `SetActive` calls on the hide buttons all stay untouched.

I have to be careful that every replacement keeps its receiver and direction. Many lines in the roots, water and nutrients branches are near-duplicates that differ only in which panel or arrow they name. Swapping `roots1Panel` for `roots2Panel`, or `TransitionIn` for `TransitionOut`, would compile fine but silently break a tutorial step. The lines with odd indentation in the intro and roots branches should keep their current layout, so that only the call form changes and the result stays easy to compare.

Verification is mainly a clean compile plus a walk through the tutorial. For each step from the intro through step 7, the same panel should appear and the others should hide. The tile, root, water and nutrients arrows should switch at the same moments as before, and the objective arrows should still appear one per matching objective. `HidePanels` should still clear every panel and arrow and re-enable interactive tiles. If there is an automated test around the tutorial flow, it should check which objects are active after each step, not anything about how the calls are spelled.